The Clone method of GraphicsTransform names its new instance `cas`, which is opaque. The same unclear or leftover-style names appear across the graphics engine. Local names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

Clone builds a new GraphicsTransform from m_Composition. It copies Pan, Scale, RotateOrigin and Rotate, then returns it. The comment says owner scale and centre offset are not copied. The local holding the result is called `cas`, and nothing about that name says it is the clone. The same abbreviation is used for animations in the animation lookup methods elsewhere, and that is where it fits even less.

I'll rename the local to `clone` and leave the assignments, their order, and the comment as they are. It is a pure rename inside one method, so no callers are affected. The cleanup belongs with the other renames in the project, such as underscore-prefixed method names, `objs2`, `he` and `static_value`. No new test is needed. An existing clone test, if there is one, should still show the four properties copied and the owner scale and centre offset left at their constructor defaults.